Two problems show up in the user editor control. When it is in read-only mode, reading its User property still overwrites the user's FullName and DisplayName with whatever the text editors hold. After loading a picture from a file, the Bitmap stays tied to the stream it was read from. Read-only mode should leave the names untouched, and a loaded picture should stand on its own.

The User getter calls UpdateUserProperties. That method copies uteName.Text and uteDisplayName.Text into _user on every call, whether or not the control is read-only. In read-only mode nobody can edit those fields, yet every read of User writes the editors' text back. If the editors were never filled, or were formatted for display, the user's real names get overwritten. I'll guard the two name assignments with !_isReadOnly. The picture assignment stays unconditional, because it has always been stored as is and the getter comment only needs to say the texts are copied in edit mode.

For the picture, the code casts Image.FromStream(stream) straight to Bitmap. GDI+ needs the stream to stay open for the image's lifetime, and the stream is probably disposed right after loading. The fix is to load into a temporary image inside a using block and keep a new Bitmap copied from it. The ArgumentException handling stays the same.

Tests should check two things. In read-only mode, reading User keeps FullName and DisplayName unchanged. The loaded picture should remain usable after its source stream is closed.